The abstract forest type that holds one tree per extended link is called TreeNode2, with a type parameter T0. The name hides what the type is, and every caller has to repeat it. Give it a clear name so the presentation and calculation code reads plainly, with no change in behaviour.

Right now the base type for presentation and calculation forests is the abstract TreeNode2<T0>. Each instance stands for a whole forest, one sub-tree per extended link, and its IterateTrees and GroupPeekTypeSafe expose those sub-trees and their group nodes. In this workspace, SelectElr and the search loop each keep the result of GetPresentationExtendedLinkTreeByName in a local of that type. The "2" and the "T0" tell a reader nothing. Renaming the type to Tree<T> is purely a naming change: the abstract members keep their signatures apart from the type name.

I am doing a real rename, not adding an alias or a subclass next to the old name. An alias would leave both names in use. Doing it this way means every reference has to change together: the taxonomy properties, lookup methods and label-loop locals, NodeWalker's base class and its IterateTrees override, the EnumerableExtensions walkers, and the two locals here. The AsSequence and FirstOrDefault calls here need no change. If the build compiles and the existing tree walks return the same nodes in the same order, that is enough to show behaviour is unchanged.